The airline and top-clients reports come back as rows with no fields. The endpoints return the right number of entries but no destination, airline, agency, booking count or total. The back office needs those values to actually read either report.

Right now AirlineReportRowDTO and TopClientsReportRowDTO are empty classes. The file header says both reports map their rows by column name onto these typed shapes. With no properties to map onto, each row serializes as an empty object, so the data array only carries a count. The fix is to give the classes the columns the procedures return. The airline row needs Destination and AirlineCode as nullable strings, plus Bookings as int and Total as decimal. The top-clients row needs AgencyId, a nullable AgencyName, Bookings and Total. I keep the typed shapes rather than moving these reports to the shared column-keyed result, because the mapping by name already exists and only the properties are missing.

The airline code must be nullable, since a hotel row such as the Dubai one has no airline. I should still check that the property names match the procedures' column names, or mapping will silently leave the fields at default values. The tests should pin down exact tuples, not just counts. For airlines that is DXB/KU/1/300, Dubai/null/1/250 and LHR/EK/1/100. For clients that is Desert Tours with 2 bookings totalling 350 ahead of Blue Sky. I also update the header comment to describe the row contents.